The contact loader and the address book panel still use a generic `Contact` type. The rest of the Android plugin is moving to its own naming (`AN_`-prefixed manifest templates, an Android-specific contact info type). The contact list needs to expose that Android-specific type so callers compile against one consistent set of names.

Right now `ContactLoader` keeps a private `List<Contact>`, exposes it through `Contacts`, and builds a new `Contact` for each parsed entry that passes `isValid`. `AddressBookPanel` keeps its own `List<Contact>` and iterates it to fill the name, phone and note labels. The type is moving to `AndroidContactInfo`, in line with the manifest classes becoming `AN_BaseTemplate`, `AN_ApplicationTemplate` and `AN_PropertyTemplate`. The loader and the panel both have to switch together, or assigning `Contacts` to the panel's list will fail to compile.

This is a pure rename. The parsing, including the "&#&" separator branch and the skipping of entries that fail `isValid`, should behave exactly as before. I'm not keeping a `Contact` alias. Having two names for one type would defeat the consistency. I still need to search the project for any other `Contact` references, and probably the members the panel reads (`FullName`, `PhoneNumbers`, `Note`) must exist on the new type. A test should load sample contact text and check that the same entries and field values come out.